The guild hall's storage (depot) tab does nothing useful today. Opening it never loads the storage's goods or points, and pressing exchange on an item sends nothing to the server. Players should see the storage contents and their points, exchange an item they can afford into their bag, and get an error when they lack the points.

Right now GuildMode.GetDepotInfo has an empty body, and so does GuildControl.GuildStorageExchange. Its comment admits that no Module_31 builder exists for the exchange. Module_31 already writes its neighbouring commands, such as 31_52 with key/value pairs and 31_54 with no body. Nothing builds 31_51 or an exchange request, though, so the storage page has nothing to show and nothing to send. I'll add write_31_51 with no body, since the info request needs no arguments. For the exchange I'm choosing 31_55, which nothing else in module 31 uses. It carries the PKeyValue list of goods id and count, written with PKeyValue.writeLoop the way 31_52 does.

The other half is the reply. Its layout is a ushort code followed by the same body as GuildStorageInfoMsg_31_51. Reusing that body lets GuildMode.UpdateDepotItems take it unchanged, instead of needing a new update path. A nonzero code has to go to ErrorCodeManager.ShowError, and the storage must be left untouched. GuildControl registers 7991 (31*256+55) and calls the builder. The test should cover three things: the shown points load on opening, an affordable item moves to the bag and the points drop, and a too-expensive exchange is refused with the points unchanged.